The handler wired to the USB listener's OnConnectionChanged event is named as if it ran only on connect, yet it fires on every connection change. A catch block also declares an exception variable it never uses. Both mislead readers and should be cleaned up without changing behaviour.

In the private constructor of CommunicationHelper, the handler subscribed to OnConnectionChanged is named usbListener_OnConnected. All it does is copy _usbListener.ConnectedCashRegisters into _connectedCashRegisters, so it runs on any connection change, not just a connect. I am renaming it to usbListener_OnConnectionChanged to match the event. Both the subscription and the method declaration need the new name. The method is private, so I expect nothing outside this class to refer to it, though that is worth a quick search.

The catch for System.InvalidOperationException declares ex and never reads it, which probably draws a compiler warning. I am dropping the variable name and keeping the filter and the body, including the RemoveBusy call, exactly as they are. This is a pure clarity pass, in line with other renames around the project, so the focus is a clean build rather than a new test.